When a scripted job runs against a scene that is missing from this build, it dies with a bare null reference and a long stack trace. Each failed job should instead report plainly that the screen or target it needed isn't showing. Scenes that are missing should be listed alongside the failures, so the run log can be read at a glance.

Right now Fill in Jobs calls Get(screen, inputField) and Call calls target.GetType().GetMethod(...) without checking for null. When a scene isn't in this build, the lookup probably returns null, and the job fails with a NullReferenceException. Program's catch then prints the whole exception object. That hides the real cause, which is that the screen wasn't there. I'll guard both helpers at the top and throw InvalidOperationException with a short message. Fill will say the screen to type into is not showing, and Call will name the method nothing on screen takes. I'm not trying to skip the job quietly. The job has to count as a failure, and this keeps it in the existing failures++ path.

Program needs matching changes. Exceptions raised through reflection can arrive wrapped in TargetInvocationException, so I unwrap InnerException first. If the cause is an InvalidOperationException, I print only its message; anything else still gets a full trace. The Scenes.Missing report moves from the startup block into the job loop, after each job, so the missing list appears right next to that job's result. A test should run a job against an absent scene and check for the one-line message with no stack trace, and that the failure is still counted.